The comet connection handling reads the client's retry id and the "listening" marker through general-purpose `Variables` entries. When clients are kicked from a group or dropped by the server, they get different ad-hoc reasons. The wire parameter and marker should be the protocol-defined ones, and every forced disconnect should report one consistent reason, so clients can react to it uniformly.

Right now the request path reads the client id with `p.GetParam(Variables.RetryClientId)`. It treats `Variables.ConnectionEstablished` as meaning "no id", and otherwise uses the id as `p.Kind`. Those names are tied to a general variables bag rather than to the protocol the client speaks. I am switching to `IxriLinConstants.PARAM_REQUEST` and `IxriLinConstants.ACTION_LISTEN_COMET`, which probably already exist alongside the other protocol constants; I still need to check that they carry the values the client sends. I also update the comment so it names the new marker.

The second part is about disconnect reasons. One branch calls `TryRefreshClient` with `Variables.CometRemoveClientReason`, and the group kick loop passes `Variables.Group_KickReason`. Both are forced exits, so both should pass `Variables.ForceExitSessionClose`. The group kick message sent through `SendToAllList` stays as it is. Other callers of the old reason values, and the client-side handling, probably need a look too. A test should check three things: a request carrying the listen marker gets treated as having no id, a request with a real id keeps it as `Kind`, and kicked or removed clients receive the force-exit reason.